The PC save test for the end of episode 0 resets and checks the Episode 1 clear flag, not the Episode 0 one. So it never verifies that finishing episode 0 and saving marks episode 0 as cleared. It should check the flag for the episode actually being played.

The test sets the platform to CT_PCK_2, zeroes ER_Save.SV_State and drives SaveTestScenes.EndOfEpisode with episode index 0. It then presses S, expects SV_Process to read "Saved", expects the PC save file to exist and expects the SAVED! label and the Save sound. Before the run it clears Game_State.Episode1_Clear and afterwards asserts it is true. That is the wrong flag for episode 0. If the save path sets the flag for the episode passed in, the test either fails or passes only by accident through some other path. Either way it says nothing about Episode0_Clear.

The fix is to reset and assert Game_State.Episode0_Clear, so the precondition and the expectation both name the episode under test. I'm keeping the rest of the test as it is. Probably worth checking that no other end-of-episode test makes the same mismatch.